The client-list assignment form declares its editable "En lista" column with a grid data type that the shared grid's type set probably no longer accepts, much as other forms are being brought onto the shared names. That column has to show and edit as a checkbox again, because it carries the per-client assignment that Guardar sends.

In frmAsignarListaClientes, the grid columns are built as ColumnaGrilla entries. Seleccionado is the only editable one, and it is declared with TipoDatoGrilla.SiNo. Other forms are moving their boolean columns onto TipoDatoGrilla.Booleano: Check in frmSuscripcionLiquidar and Logico in frmMediosPagoCreacion. Alongside that, other type names are being normalized, such as Text to Texto and Entero to Numero. So SiNo is probably one of the names being dropped in favor of a single boolean type, and this form probably won't compile, or won't render a checkbox, until it follows.

The fix is to switch this one column to Booleano. I keep Editable, the title, and the alignment exactly as they are. Identificacion and NombreTercero already use Texto, so they stay. Before calling it done, I should search the rest of the project for any leftover SiNo, Check, or Logico uses. A check should confirm the "En lista" cell still toggles, and that the toggled Seleccionado value reaches Guardar.